When an admin rejects a pairing code and the pairing service reports success for the reject, the client shows "페어링이 완료되었습니다!" as if the phone were paired. A rejection should always end with "거부 완료", and only a successful approval should report pairing complete.

Right now the view model calls _pairingService.ApproveAsync(PairingCode, approved, true) and branches only on result?.Success == true. That check ignores whether the user approved or rejected. So a reject that the service reports as successful falls into the success branch, sets the "pairing complete" message and clears IsWaitingApproval as if a device had been added. The existing comment even admits that a reject takes the else branch only "unless the service reports Success". The fix is to require approved as well as Success for the success branch. Then every reject lands in the else branch, where the ternary already shows "거부 완료". A failed approval keeps showing "승인 실패" with the service message, or "알 수 없는 오류" when the service gives none.

I keep the else branch's ternary as it is and only reword the comment to match. A test should reject a code while the service returns Success and check that the status is "거부 완료", not the pairing-complete text. An approved success should still show completion.